The Instantiate calls in JijiaAni (and likewise in DanmuShot) still end in a redundant "as GameObject" cast. That is leftover noise from older Unity APIs. The spawning code should read cleanly and produce exactly the same behaviour.

In ShenSuo and Shot, JijiaAni clones the shensuo effect and the jijiaZidan projectile with Instantiate and then appends "as GameObject" before assigning the result to a GameObject local. Unity's generic Instantiate returns the same type it is given. If shensuo and jijiaZidan are declared as GameObject fields, which the usage suggests but I still need to confirm, the cast does nothing. It only hides intent and would quietly yield null if the field type ever changed, instead of failing at compile time. Dropping the cast lets the compiler check the type.

I keep everything else as it is: parenting, the 0.4f destroy, the fire_vfx destroy after 1.0f, the velocity formula and the reload bookkeeping. DanmuShot has the same pattern for danmu_1 through danmu_6 and Ntdanmu, so I clean those too for consistency. No new test is needed. The project must compile, and spawned bullets and effects must still appear and move as before.